The settings serialization code in Pelravik.Common uses a local named `obj` for the array it builds when loading and walks when saving. The name hides that the value is an `Array` and reads like a generic object. I want clearer local names so the load and save paths are easier to follow. Behavior stays the same.

On load, the array branch sizes an `Array` from `pi.PropertyType` to `nodes.Count` and fills it with converted "item" values through `SetValue(val, i++)`. It then assigns the array to the property. On save, the array branch reads the property back into an `Array` and iterates it. Both locals are called `obj`. That name suggests a boxed scalar, and it blurs the difference from `val` and `o` in the same loops. I'm renaming both to `array`. I'm not switching to a typed collection or adding helpers, because this is readability work only. The existing comments about empty elements and null arrays stay untouched, and the rename alone keeps the behavior exactly as it is.

Edge cases stay as they are. An empty element still gives an empty array. A null array property still throws in the foreach, and the caller's catch still turns that into a failed save. Every reference sits inside its own block, so nothing else in the file needs to change. A round-trip test that saves and reloads an array property, including an empty one, should give the same results as before.